When two SubString function boxes in a map write their output under the same XSLT node, the generated stylesheet declares two variables that are both named substring_1. Redeclaring a variable that is already in scope is an error, so the stylesheet cannot be used. Each SubString box should get a variable name that does not clash with any variable already visible at that point. The returned reference should match that name, so maps that use several substrings in one place produce valid XSLT.

Right now the SubString callback always sets strTempVariableName to "substring_" + 1. It builds an xsl:variable with that name, appends it to the node it is given, and returns "$substring_1". The code's own comment says a second SubString box on the same node reuses substring_1. That is the bug. The name is a constant, so it cannot react to what already exists. The XSLT output ends up with duplicate declarations.

The simplest fix would be a counter on the box or a static field. But that counter would not know about variables already in the document, and it would not reset between generations. Instead I look at the document itself. I start at N = 1 and increase it while a variable named substring_N is already declared in scope, then use the first free N. Scope is more than the node's own children. Variables declared under any ancestor are visible as well, so the check walks from the node through each ParentNode and looks at the direct children of each. A child counts only if it is an element with LocalName "variable", the namespace URI from setting.W3CXslNamespaceUri, and a matching name attribute. Looking only at the namespace URI, not the prefix, keeps the check correct whatever prefix the setting uses. Variables inside sibling subtrees are not visible here, so skipping them is fine, and reusing a name there stays legal.

I make the helper internal static so tests can call it directly. A test should put two SubString boxes on the same node and expect substring_1 and then substring_2. It should also check that an ancestor holding substring_1 pushes the new name to substring_2, that a variable in another namespace with the same name is ignored, and that the returned string matches the declared name.